In battle, the dolls in a team can get the wrong parts. The team is built from up to three doll slots, and some slots are left out: empty ones, and dolls marked as unable to enter. When that happens, the later members pick up parts meant for a different slot.

Separately, a stage with no time limit is lost on its first frame. The game timer runs down even though there is no limit.

Each member should get its own doll's parts. A limit of zero or less should mean the battle never times out, the same as the start check already treats it.

When team_params exist, I build teammembers from doll_id01 through doll_id03, always three entries. In the player creation loop, ApplyPartsToMod(teammembers[i], member, pl) indexes that array by member position. The existing comment admits this only lines up when SetUpGameSetting left no doll out. Once a slot is skipped, member i is really a later slot, and it gets the wrong doll's parts. The fix is to drop the same entries from teammembers. That means ids of zero or less, which are probably empty slots, and ids in the non-entry list. I read that list from CacheManager's "NonEntryDollIds" group cache with the false flag, as PrepareBattle now does for EventData. I still need to confirm that PrepareBattle or the team selection actually writes that cache under this key as a List<int>.

I guard three cases. In a tutorial I skip the filter. If CacheManager.Instance is missing, I skip it too. If the cache is absent or has the wrong type, the as cast gives null and teammembers stays as it was. The array can then be shorter than three, so I should check that the loop never indexes past the members that were actually created. I'd rather filter here than change ApplyPartsToMod or pass the original slot index through, because the member order already comes from SetUpGameSetting.

For the timer, the in-game check uses LimitTime >= 0.0f while the start check excludes zero. With no limit, GameTimer goes negative at once and triggers Lose. Changing the check to > 0.0f makes both agree. The header switches to using static for MasterDataModel and UserDataModel and drops APIParameter. That probably follows those types becoming classes elsewhere.

Tests should cover three things. A team with a non-entry doll in the first slot should still give every remaining member its own doll's parts. A LimitTime of 0 should play past the first frame without a loss. A positive limit should still count down to a loss.